Selecting or changing the main kinematic of a robot motion object does not update the tool kinematic. A tool kinematic that is no longer allowed, for example one with more hand axes than the main kinematic supports, stays selected. The reduced axis speed settings are then built on the wrong kinematic. The tool kinematic should always match the current main kinematic.

Today `EvaluateToolKinematicsSelection` builds `_filteredToolKinematics` and removes every entry whose `Count` exceeds `maxHandAxis`, but it never touches `ToolKinematic`. Whatever was selected before survives. That includes the case where the main kinematic is null or not a position kinematic and the method returns early. So the stale value is the cause. I'll clear `ToolKinematic` at the very top so every early-return path leaves it null.

After filtering, I make sure the kinematics selector exists with `KinematicsHelper.TryCreateKinematicsSelector(..., true)`. Then I read the editor's current tool kinematic through `GetToolKinematics(false)`. I accept it only if its `FBName` contains the name of one of the filtered entries, with null-safe access in case no tool kinematic or no `FBName` exists. I don't want to simply take whatever the editor reports, because that would let the filter be bypassed. The `Contains` match is loose: one name that is a substring of another could match wrongly. I should check whether an exact comparison is possible. Once `ToolKinematic` is settled, I call `SetReducedAxisSpeedSettings(true)` so the speed settings follow. I still need to look at what its argument controls.

Tests should pin down four cases. With an invalid main kinematic, the tool kinematic is null. A tool kinematic with too many hand axes is dropped. A matching one is kept. The speed settings are refreshed after the change.